The match service misbehaves across its life cycle. The pending-upload store is set up again on every sync call, even after the service is disposed. The server loop can apparently be started twice. When the current match is finished and saved, its countdown keeps running and background waits stay blocked. Set-up should happen once, starts should not overlap, and match cleanup should be complete.

Today the constructor creates `WaitUploadModel`, but `Asyn()` calls `WaitUploadModel.Init()` as its first step, ahead of the `IsDisposed` check. Every sync re-runs the initialisation, including on a disposed instance. I'll move `Init()` into the constructor right after the model is created, so it runs exactly once. Before that, I still need to confirm that `Init` does not depend on login state set later by `Instance_ChangeLoginModel`. The server start method returns early under some guard and then spawns `InnerServer` on a background thread. `ServerState` is probably only set once that thread runs, so two quick calls could both pass the guard. Setting `ServerState = CommonState.Doing` before the thread starts closes that gap, assuming the guard checks that state.

The block that inserts `CurrentMatch` into `UserMatchModel` and then nulls it leaves `CountDownModel` alive. Loops blocked on `ServerEvent` or `MatchEvent` also stay asleep. I'll dispose the countdown, null it, and set both events so the waiters re-check state and exit or move on. A test should check three things: a second start while running does not create a second thread, the countdown is gone after the match ends, and the waiting loops wake up promptly.